On touch platforms (Android, iPhone), a long press fires as soon as a touch is seen stationary, with no hold time. This means an ordinary quick tap that reports a single stationary frame before lifting is turned into a long press. The aim is for touch input to behave as it does on desktop: a long press is raised only after the finger has been held still for more than 0.3 seconds. Short taps should produce only touch-begin and touch-end.

Right now the touch branch raises MSG_LONGPRESS when the phase is Stationary, m_bLongPress is not yet set and m_bMoved is false. No time is checked. A Began, Stationary, Ended sequence lasting a fraction of a second therefore reports a long press, which is wrong for a tap. m_EventArgs.m_fBeginTime already holds the start time, but that value travels with the event args, so it is probably safer to keep a separate start time on the manager. I'll store m_fTouchStartTime = Time.time on TouchBegan and require Time.time - m_fTouchStartTime > 0.3f before firing, matching the desktop threshold. The !m_bMoved guard stays, so a touch that moved still never produces a long press. The long press still fires only once per touch.

The test needs to cover both sides of the threshold. On iPhone, a Began followed by a Stationary 0.1s later and then Ended should produce only TOUCHBEGIN and TOUCHEND. A second touch held stationary for 0.4s should produce TOUCHBEGIN, LONGPRESS and TOUCHEND, and the extra stationary frame after it must not produce a second LONGPRESS. I'm also lengthening the Android moved-then-stationary frame to 0.4s. With the time check in place, a 0.1s frame would pass even if the moved guard were broken. With 0.4s, the assertion really tests that a move blocks the long press and not just the timer.